The test methods in AcrossScenesTests use snake_case names after their journey prefix, such as J38_what_one_run_saved_the_next_run_loads. That breaks the C# naming style the rest of the code base uses. The other test classes, GamePlayEndTests among them, are being moved to PascalCase at the same time. These names should follow suit, keeping the J-number prefix and the same wording, so that test reports and analyzers read the same way across the suite.

Every [Fact] method in this class is named with the journey tag (J38, J39, J40) followed by a sentence in lowercase words joined by underscores. The bodies load scenes, write or refuse save files, talk to the leaderboard, and check printed sign-in output. None of that needs to change. The only problem is the names, which clash with ordinary C# method casing and with the convention the sibling test classes are adopting. I keep the J-number and its one underscore, because that groups the tests by journey when sorted. I also keep every word of the sentence, so each test still says what it pins down. I just capitalize each word and drop the separators. So J38_a_save_file_holding_other_than_save_data_is_refused becomes J38_ASaveFileHoldingOtherThanSaveDataIsRefused, with single-letter articles like "a" turning into a capital A.

Rewording or shortening the names would lose their descriptive value, so I avoid that. Adding DisplayName attributes would leave the odd method names in place. Because xUnit discovers tests by attribute and not by name, the rename does not change behaviour. Anything that filters tests by fully qualified name, such as CI filters or run configurations, probably still needs a look so it matches the new names. No new tests are needed. The existing ones should simply still be found and pass unchanged.